The customer show page test only verifies a single task, so we don't know if the page lists every task once a customer has many. The test should prove that all of a customer's tasks appear, including the last of a longer list, because a truncated list would go unnoticed today.

Right now the test creates a customer through the edit page, adds one task "Call c" via CustomerTaskAddButton, saves, then opens ShowCustomerPage.aspx and checks for the name, "Retail" and that single task. One row can't reveal paging, a row cap or a default limit on the child task list. Adding many rows through the UI would mean repeated clicks and RowFields indexing. Inserting them directly with SiteSql into CustomerTask, using parameters for CustomerCode and TaskDescription, is shorter and independent of the edit form. I'll insert ten rows named "Later c-1" through "Later c-10".

The assertion needs care. Checking for "Later c-1" would also match "Later c-10", so I'll check for the exact text ">Later c-10<" wrapped in the tag brackets. That pins down that the tenth, last-inserted task is actually rendered as cell content. Cleanup afterwards still goes through the existing delete on the table page. I'll probably need to check that the delete handles the extra task rows.